When the device enumeration logs a HID device's serial number, manufacturer and product strings, a device that lacks one of these strings produces garbage in the log. Sometimes the reader may even run past the buffer, because whatever happened to be in memory is shown as text. I want a missing string to be logged as empty, so that the device details in the log can be trusted and so that devices without all three strings are handled cleanly.

For each of the three strings, the code allocates a 4096 - 3 byte buffer with Marshal.AllocHGlobal. It then calls HidD_GetSerialNumberString, HidD_GetManufacturerString or HidD_GetProductString and ignores the result. It always reads the buffer back with Marshal.PtrToStringUni. AllocHGlobal does not zero the memory. So when the HID call fails, for example because the device has no such string descriptor, the buffer still holds whatever was there before. PtrToStringUni then reads UTF-16 until it finds a null. That gives meaningless text, and nothing stops it at the end of the buffer.

The simplest fix is to look at the boolean each HidD_* call returns. I read the buffer only on success, and use "" otherwise. I could zero the buffer before each call instead. That would hide the failure by accident rather than by intent, and it still relies on the call not half-writing the buffer. Checking the return value matches the documented meaning of these functions and keeps each read to one line. The FreeHGlobal and logging lines stay as they are, so the log still shows each field, just empty when absent.

This only works if the HID_WIN declarations for these three functions return bool. I still need to check how they are declared and change them if they return void or int. A test should pin down that a device, or a stub, that fails the serial-number query logs "SerialNumberString=" with nothing after it. It should also check that a device that reports all three strings logs them unchanged.